The on-screen layout code in GameGUI is hard to read because almost every arithmetic term carries an explicit `(float)` cast on `this.w`, `this.h`, `Screen.width`, `Screen.height` and the integer dialog sizes. The HUD, boost bar, speed meter, pause, game-over, exit and loading screens are all built from long expressions where the casts hide the actual proportions. I'd like these expressions tidied so the ratios are easy to see and check against the layout comments. Every rectangle, font size, bar threshold and needle angle must stay exactly as it is today.

GameGUI works out its layout by multiplying the screen dimensions `this.w` and `this.h` by fixed ratios. Because those fields are written with `(float)` in front, they are probably ints, and every term casts them before multiplying by a float literal. The same pattern appears on `Screen.width` for font sizes, on `Screen.height` when flipping touch y, on `dialogWidth`/`dialogHeight` and `pauseWidth`/`pauseHeight` inside the dialogs, and on `barHeight` and `BoostBarCount` in the boost bar logic. None of these casts change any result. C# already widens an int to float when it meets a float operand, so `0.8f * this.w` gives the same value as `0.8f * (float)this.w`. The casts only make the expressions longer.

So the plan is to drop the casts and leave every literal, operand order and grouping alone. The risk in doing this is integer arithmetic sneaking in where float arithmetic used to happen. I need to check that every expression still has a float operand at the point where the int first takes part. Products like `this.w * 0.5f` are fine. Divisions such as `0.2f * this.w / 2f` and `0.015f * this.w / 4f` run left to right, so the product is already float before dividing, and the divisor is a float literal anyway. There is no int-by-int division or int-by-int product anywhere in these expressions, so nothing truncates. `Screen.height - touch.position.y` is int minus float and stays float. Passing bare ints as `Rect` arguments, such as `new Rect(0f, 0f, this.w, this.h)` in ShowLoading, relies on the same implicit conversion.

The comparisons need the same care. `!(barHeight < this.ww)`, `barHeight < this.ww` and `barHeight <= this.ww` compare an int against the float `ww`. The int is promoted, so the outcome is the same as before. `(float)this.BoostBarCount < 2f` can become the plain integer test `this.BoostBarCount < 2`. For a small counter that gives the same answer, so the bar still moves from green to brown to red and then clamps. The assignment `this.ww = barHeight` already had no cast and stays as it is.

One spot I want to double-check is `this.currentSpeed * 1.5f - 120f` passed to `GUIUtility.RotateAroundPivot`. If `currentSpeed` is an int or a float, removing the cast changes nothing. If it were a double, the expression would become double and would no longer compile against a float parameter. I'll confirm its declared type before relying on that. The `(int)(...)` casts that produce font sizes stay, because they truncate on purpose.

I'm not touching the design quirks the comments describe. That includes the square buttons sized from width only, the exact-equality camera height check, and the bar growing 1.9 px per OnGUI call. This task is about readability only, and any behaviour change would make the cleanup harder to check. Nothing outside this file needs to change, since the field types and public members stay the same.

A test should pin the computed rectangles at a known resolution. At 1280x720 the comments give a boost button of about 230x230 at (1024, 468), an exit dialog of 896x432 at (192, 144), and a game-over dialog of 896x512 at (192, 104). The same test should cover the flipped touch point, the speed-needle angles at speeds 0, 80 and 160, and the boost bar wrapping and clamping after it passes `barHeight`. Each of these should give the same values before and after the change.